The preview-bank page test builds its own bare Form around a freshly constructed PreviewBankPanel, after bringing up a test application by hand. It never checks the panel the way the program actually hosts it, inside the main window as a tool page. This means wiring problems in real startup would go unnoticed. The drop-a-bank-then-delete test should run inside the started program. It should open the project there, use the panel the main window owns, and still check that dropping a bank fills slot 1 and that Delete clears it.

Today the drop test calls PageTestApplication.Start, opens a project written into a temp folder through that application's ProjectService, then news up a Form and a PreviewBankPanel and shows them. It reflects into PreviewBankControl.OnDragDrop with a link DragEventArgs carrying the "BANK" component, asserts the slot's item name, selects slot 1 and runs EditCommands.Delete through ICommandTarget. It then closes the project and deletes the folder. Because the panel is standalone, the test says nothing about the panel the main window registers, or about how startup wires it.

StartTests already has a RunProgram helper that starts the exe in a separate AppDomain. It calls a "step" callback every 100 ms on the window's thread until it returns true, then closes the window, and passes data through SetData/GetData. I'll make it internal so the page tests can use it; the player and sequence-variable tests are moving the same way. The test then calls RunProgram with no args, a static SetDropStep as the CrossAppDomainDelegate, and the folder path as ("folder", folder). The delegate has to be a static method because it crosses the domain boundary. It can't capture the local folder variable, so it reads folder back with AppDomain.CurrentDomain.GetData.

Inside the step I open the project through app.ProjectService and WriteProject(app.DocumentService, folder). I take the panel from window.ToolPages["PreviewBank"] instead of constructing one, and keep the same reflection drop and delete assertions. I close the project and return true, so the step runs once. Folder deletion stays in the outer test, after RunProgram returns, so the other domain has let go of the files first. I add a using for BraraTia.SoundMaker.Tests.Start and a class summary pointing to RunProgram.

One thing still needs a look: whether the "PreviewBank" tool page exists without an explicit show command. The sequence-variable tests issue ViewCommands.ShowSequenceVariableWindow first, so the preview-bank page may need the same. The assertions still pin down that a dropped bank fills slot 1 by name and that Delete on the selected slot succeeds and empties it. If an assertion fails inside the step, it has to surface through RunProgram rather than just leaving the window open.